When copying an item to a new grid view, the dialog lets the user type the name of the system "all items" view. It only rejects names that clash with existing user views. The dialog should refuse that reserved name like any duplicate, so no second view with it gets created.

In ButtonOK_Click the duplicate check for a new view tests DestViewName against viewNames with a case-insensitive current-culture comparison. viewNames apparently holds only the user's views. The system view's name is never checked, so typing it passes validation. The collection's add path probably looks the name up with GetView, and on a hit it would hand back the system view instead of creating a new one. The item would then land somewhere the user did not intend.

The smallest fix is to append GridView.AllItemsName to viewNames just for this check. That reuses the same comparer and the same "already exists" message, so the reserved name reads to the user like any other taken name. I need the ZenriVel.Sequence using for GridView. I'd rather not add the name to viewNames itself, because that list probably also fills the choice of existing views. A test should type the system name in different casing with IsNew set and expect the duplicate error. A distinct new name should still pass.